The installation record loader keeps the raw bytes it reads from the record file in a variable named `lst`. That name suggests a list and hides what the value actually is. It should get a clear name so the load-and-deserialize path is easier to read and maintain. Behaviour must not change.

The loader returns an empty list of ApplicationInstallationInformation when the record file is missing. Otherwise it calls File.ReadAllBytes on filePath and stores the result in `lst`. It logs and returns an empty list if that value is null or has zero length. If not, it calls DeSerializeFromXml to get a List<ApplicationInstallationInformation> and logs the count. The name `lst` makes the byte array look like it is already the deserialized list, which is confusing right next to `values`. I'm renaming it to `data`, which fits what it holds. The related scanning code that names its decompressed payload gets the same kind of naming cleanup.

This is a local rename only. The null and empty checks, the log messages and the try block keep their current logic. No other code refers to this local, so nothing else needs to change. No new test is needed beyond the existing behaviour: a missing file and an empty file both give an empty list, and valid XML deserializes.